Many UI-logic methods across the appLogic managers, dialogs and metadata editor assign a freshly built value to a local such as result, title or bgM and then return it on the next line. The throwaway locals add noise and make simple factory and getter methods harder to scan. Tidy these methods so each returns its value directly. No behaviour should change.

In this operations manager, createShowCustomOptionsAction builds an Action, getCustomEnabledModel wraps modeSM.getModel() in a FilterModel with a CustomEnabledFilter, and createDefOpts calls ODDLSynchHelper.convertOnlyToAddDecs. Each one stores its value in a local named result and returns it right away. The local carries no meaning, since its declared type matches the method's return type and nothing else reads it. I can return the expression directly and keep the same constructor arguments and call order.

I am keeping this narrow. I won't inline locals that have a use, such as showCustomOptionsAction, which names the Proc passed into the Action, or locals in other files that are used more than once. Where a local holds a cast or a narrower declared type, I need to confirm that returning the expression directly still yields the method's return type. The same pattern appears in the union column dialog, the chart fill-effect dialog and the user query params editor, so those get the same treatment. There is no new behaviour to test. A successful compile and the existing tests passing unchanged should be enough, because every returned expression stays the same.